Several methods in NewRadioButtonGroup copy the current instance into a local variable, `_this`, and then call their own members through it. Examples are `createPanel` and `createMainPanel`. The alias adds nothing, and the same method mixes `_this.` and `this.` calls, so a reader has to stop and check whether `_this` is some other object. The same pattern shows up in other classes (`th`, `othis`). I want these methods to use `this` throughout, with the alias gone and no change in behaviour. Panels, radio buttons and child wiring should come out exactly as they do today.

Right now `createPanel` starts by assigning `NewRadioButtonGroup _this = this`. It then calls `hasSubComponents`, `getAction` and `addComponents` through `_this`, but it reads `this.entries` and `this.cf` directly. `createMainPanel` does the same thing. It builds the `CachedProcQueue` from `this.@lock`, and when `divider != -1` it calls `createPanel` for the two column ranges through `_this`, or makes a single call over the whole `entries.Length` range. The local is never reassigned and never captured in a way that needs a separate variable. It is simply `this` under a second name. That makes the code noisier and suggests two distinct objects where there is only one.

The fix is to delete the local and call every member through `this`. I could drop the qualifier entirely, but the surrounding code already writes `this.entries` and `this.cf` explicitly. Keeping the `this.` prefix matches that style and keeps the change purely mechanical. Because `_this` is a never-reassigned copy of a reference, replacing it cannot change which object is called, which overloads are picked, or when anything is evaluated. The `Err.errN(entry)` check, the handling of `action.selectedOrNull`, the divider branch and the column ranges all stay exactly as they are.

The same alias appears in `CheckBoxGroup.CheckBox`'s constructor, in `MultiTree` (`th`), in `ColorChooserLogic` (`th`), and in `FontMImpl.getWidth` (`othis`). I'll clean those up the same way so the codebase stays consistent. Tests don't need new assertions. The existing tests that build a radio group with and without a divider, and with and without sub-components, should still pass and produce the same panel structure. A compile confirms that no reference to `_this` is left behind.